A town test for the football field's memorable moment breaks if the moment that plays is not the exact one the test created up front. The test should check the moment the football field actually shows once Tamatown opens, and confirm it is one of Mametchi's. That way it checks real behaviour rather than which moment instance gets picked.

Right now the test keeps the return value of NewMoment() and makes its later moment assertions against that object: IsActive, IsShowing, the environment button, Assert.Same against TownItem.FootballField.CurrentMemorableMoment, and finally the tap. If opening the Tamatown window and running the engine loop selects or builds a different moment, the test fails, even though the field is correctly showing a valid moment. The test only cares that a moment plays at the football field and that tapping it works. It should not depend on which instance gets chosen.

I still call NewMoment() to set up the state, but I read the moment from FootballField.CurrentMemorableMoment after the loop runs. Then I assert its TamagotchiID is Mametchi, since his moments are the ones that happen at the football field. The identity check becomes unnecessary. The active, showing and button assertions and the later tap all use the fetched moment. If CurrentMemorableMoment is null, the test fails on the Mametchi check, which is an acceptable failure.